The shape actor code (and its siblings) no longer builds cleanly against the current Talretec.Controls libraries. CommandType.BUTTON has been renamed to Button, and Visibility.VISIBLE to Show. Several files also carry stale using directives for namespaces that are unneeded or gone. The code should compile again with unchanged behaviour.

This file compares this.commandType against CommandType.BUTTON in two places. One is the guard near the top that only runs the frame lookup outside button clicks. The other is IsMultiInsertMode, where a menu item counts as multi-insert, and so does a button on the first or second item of the basic shape group. The enum member is now Button, so both references have to be renamed. MENUITEM still appears to exist under its old name, so I leave it alone; that is worth confirming when I build. The tool actor elsewhere needs the same kind of rename, Visibility.VISIBLE to Show. The logic stays the same, since each comparison keeps its operand and direction.

I'm also dropping using directives that nothing here uses: RibbonButtons, PaneControls, Foundation.Resource and Controls.Resource in this file, and similar dead imports across the sibling shape, updater and workspace files. Some of those namespaces may no longer resolve at all, which would break the build. The right check is a full compile of all affected projects. A test should also confirm that IsMultiInsertMode still returns true for button clicks on basic items 0 and 1.